In Same mode, the Switch booster should trade any two chips the player taps, even far-apart ones like the corners at (0,0) and (3,3), and leave the game running. The autoplay bot should also keep playing and finish each mode's level when it starts after the game has been idle.

Today SessionAssistant.CanSwap accepts only two chips one step apart, and it refuses a vertical pair that has a wall between them. Because of that, the Switch booster cannot trade two distant chips. I will let a forced swap skip the adjacency and wall checks. The earlier checks still apply, so a missing chip, a block, a stone or a chip being destroyed still stops it. This keeps the normal-move rules as they are. The EnginesTests case should play Same level 2, press ButtonSwitch, tap the two corners, and assert that the chips traded places and that the page is still GameUI.

The second problem is in the hint loop. When eventCount equals hinted, it resets idle to zero, so after a hint is shown, idle does not build up again until eventCount changes. That is probably what stalls the bot once it has idled long enough for a hint. I will skip that condition while BadAssBot is active. In the bot test, I will wait 6 seconds before turning the bot on, so the test probably hits the case where a hint has already appeared.